Tests that slice a session transcript by command get the wrong text. Each piece runs on into the output of later commands, and one command can match another that merely starts with it. Tests need exactly what each run of a given command printed, in order.

The tests cut the transcript two ways today. Some split on "> world" and some take the substring from the last index of "> " plus the command. Either way a piece keeps going until the next occurrence of that same command, or to the end of the transcript. A "world" piece therefore also carries the output of any "screen", "click" or "wait" that follows it. The search is also prefix-based, so "> wait 1" would match inside "> wait 12". With assertions like DoesNotContain, text leaking in from a later command can make a test pass or fail for the wrong reason.

I'll add a static helper on GameSession. It prepends a newline and splits on "\n> ", so a command at the very start of the output still splits. It keeps only the blocks whose text starts with the command followed by a newline, or is exactly the command when it printed nothing. The newline check stops prefix matches. It returns an array whose slot [0] is empty, so the tests' existing 1-based indexing of worlds[1], worlds[2] and so on still holds.

The test helper After then becomes the last block for a command. The test that read everything after "wait 4" has to combine the last "world" and "screen" blocks explicitly. The new tests should index several "screen" blocks and check that each block contains only its own command's output.